When a draggable kitchen item such as a pudding cup is held, it should tip to its dragging angle and turn back upright when let go. Today it stays upright the whole time it is held. Also, the drop-onto-target move always takes a hard-coded half second, so items cannot be given a different drop timing.

On press, the handler sets isDragging, but it also forces useDraggingRotation to false just before the check that would start the dragging rotation tween. The existing comment even says so: the tween never runs from any press. That is why a held cup never tips. I drop that reset, so the flag keeps whatever value the item or subclass configured. I don't want to force it to true, because items that shouldn't rotate while held need to keep their own setting. The test should hold a cup off the plate, check that it reaches its pouring angle within a small tolerance, then release it and check that it returns to its upright local rotation and its original position.

In OnDroppedToTargetCollider, the tween uses a literal 0.5 s and the wait uses 0.6 s. I switch both to ingredientDropDuration, and the wait becomes ingredientDropDuration plus 0.1 s. That way overrides which continue after the base routine still start after the move finishes. The field's declaration and default still need a look, probably 0.5 so current timing stays the same.